The change-password page still imports namespaces from the old project layout (Helpers.Settings, Manager, Models.UI, ViewModels). Settings now appears to be a type inside VirtualCard.Helpers, and the other imports are unused, so the page probably no longer builds alongside the reorganised services. It also reaches every message through the long Resources.Texts.Texts path, which is noisy and may clash with the page's own Resources member. The page should compile against the current structure and behave exactly as before: the same checks, the same localized errors, and the same success popup.

The page validates the change-password form in CanChangePassword. It rejects the request when there is no internet, when any field is empty, when the old password does not match Settings.UserModel.Pass, when the new password equals the current one, and when the new password and its repeat differ. On success it clears MustChangePassword, saves the user through SaveService, shows a popup and pops the page. None of this logic needs to change. The trouble is the top of the file and the way it names texts.

The other code now treats Settings as a type in VirtualCard.Helpers. One page imports it with a static using, and LoginService calls Settings.CurrentPage and Settings.UserModel with VirtualCard.Helpers imported and no VirtualCard.Helpers.Settings import. So the VirtualCard.Helpers.Settings namespace import is probably stale. Manager, Models.UI and ViewModels look unused here, and may not exist any more. I will drop all four. Settings.UserModel should then resolve through the VirtualCard.Helpers import that stays, but I still need to check that nothing else in the file depended on the imports I remove.

For the strings, I could import VirtualCard.Resources.Texts the way LoginService does. But this is a page class, and inside its methods the simple name Resources probably binds to the page's own Resources member before any namespace. I also want the class-versus-namespace question around Texts settled without relying on lookup order. A using alias that maps Texts to VirtualCard.Resources.Texts.Texts is explicit and keeps each call short, so I will use Texts.Loading_Generic, Texts.ChangedPassword and the five Error_ keys through that alias. The keys stay the same, so users see the same wording.

There is no behaviour to pin down beyond what already exists. A check should confirm that each rejection still shows its own message: device offline, fields not filled, wrong old password, same old and new, and repeat mismatch. It should also confirm that a valid change still saves the user with MustChangePassword false and shows the ChangedPassword popup. Most importantly, the project has to compile with the reorganised Settings and services.